When two or more Revit documents are open at once, the Smart Select tree shows the wrong data after switching views. The tree states saved for views are cached by view id alone, and view ids repeat across documents. A view in one project can therefore pick up the tree, and the ticked nodes, belonging to a view with the same id in another project. Each view's tree state should be remembered per document, so that switching between views of different open projects always restores that view's own tree. Opening a view that has nothing cached and nothing to provide should also not crash.

Right now the window keeps a static dictionary, ViewSmartSelectRepresenterModels, keyed only by ElementId. SaveData stores whatever model is bound to SmartSelectMainView under a view id. SetDocument looks a model up by that same id and reuses it when getCached is true. Three places feed this: the document-changed handler, the view-activated handler, and SetDocument itself. ElementIds are only unique inside one document, so with two projects open a view in project B can have the same id as a view in project A. Activating it then either reuses A's cached model or overwrites it. That is the reported mix-up.

The smallest fix is to widen the key. A tuple of (Document, ElementId) fits: Document is a reference type, and within a session the same open document should come back as the same Document object, so the tuple compares the way I need. I considered keying by document title or path string, but titles can collide and unsaved documents may have no path. Another option is a dictionary per document, which means nested lookups and cleanup at every call site. The tuple keeps the single static map and the overwrite-or-add logic in SaveData as they are. It also keeps the change local to this class, unless other code reads ViewSmartSelectRepresenterModels directly. I should search the project for that, because the key type change would break any such reader.

SaveData now needs the document as well as the id. In the view-activated handler the outgoing view comes from e.PreviousActiveView, so I pass its Document together with its Id. Both are read null-conditionally, and SaveData still ignores a null view id, so the first activation, which has no previous view, stays harmless. For the active view in the document-changed handler I use uiApp.ActiveUIDocument.Document. The loop over the other open UIViews also uses the active document. Those UIViews probably come from the active UIDocument's GetOpenUIViews, so that is consistent, but I should confirm it before relying on it. SetDocument builds its lookup key from UiApp.ActiveUIDocument.Document. During ViewActivated, the active UIDocument should already be the one that owns CurrentActiveView. That ordering is worth checking, because if Revit reports the old document at that moment, the lookup would miss or pick the wrong entry.

There is a latent bug in SetDocument. When the provider returns null for elementsData, the code calls SmartSelectMainView.SetModel(model) and then sets model.ParentView. If nothing was cached for this key, model is null and that line throws. With the key narrowed per document, cache misses become more common, for example on the first visit to a view in a second project. So I add an early return when model is null, leaving the page showing what it already has, and I update the comment to say so.

Cache entries for closed documents stay in the static map and keep those Document objects reachable. Evicting them on document close is a separate concern and not part of this fix.

A test should open two documents that each have a view with the same ElementId value. Tick different nodes in each, switch back and forth, and check that each view's ticked state comes back unchanged. A second test should activate a view that has no cache entry, with a selection that makes the provider return null, and check that nothing throws and the previous model stays displayed.